The receive path across the R2000Demo forms is hard to follow. The receive delegate type is named `del` with a parameter `a`. The frame parser is misspelled as "Prase". One form calls its receive loop by a different name than the others. The names should be consistent and descriptive, with no change in behaviour.

In this file, a delegate type `del(int a)` wraps `ReceiveDataFromReader`. It is started with BeginInvoke and then busy-waited until IsCompleted, so the call is synchronous in effect. The loop feeds each byte from GetOneByteRxData into `PraseMFrameData`. The OtherSet form declares its own `del`. Another form wraps a loop called `ReceiveDataFromUART`, and its XML doc comment also refers to `PraseMFrameData`. These names say nothing about what the delegate carries, and the typo makes searching awkward.

I plan a rename only. The delegate type becomes `ReceiveDataHandler(int overtime)`, so the parameter name matches the timeout it receives. The parser becomes `ParseMFrameData`. The UART-named loop becomes `ReceiveDataFromReader`, and I will tidy its EndInvoke return while I am there. The busy-wait and the parsing logic stay exactly as they are. Each form declares its own nested delegate, so I rename every declaration and use site, including the doc comment. Other callers or reflection-based references probably do not exist, but they still need a search. The test is that the project builds and that a command round-trip still returns 1 on a complete frame and 0 on timeout.